After the player taps a shape, the game should show a fully faded-in loading screen before switching to SMScene3. The shape-pick test never checks this, so a broken or half-finished fade could pass unnoticed. The test should confirm the overlay is fully opaque mid-transition.

Right now PickingAShapeStoresItAndLoadsTheMaking clicks Shape4 and waits 1 second. It then checks that Left is hidden, that ShapeSound4 was played and that Charge_01 is playing. After a further 2 seconds it checks ItemShapeSelect, the interstitial request and the active scene. Nothing looks at the loading overlay, so the fade into SMScene3 has no coverage at all.

I will keep this one timeline and not write a separate test. I move the first checkpoint to 1.4 seconds, which is probably a point where the fade-in should be done but the scene has not yet changed. There I assert that the Image on "LoadingCanvas(Clone)" has alpha 1, to 2 decimal places so float drift doesn't matter. I cut the second wait to 1.6 seconds, so the total stays at 3 seconds and the later scene assertions keep their timing. One thing still needs checking: Charge_01 must still be playing at 1.4 seconds, and Left must still be inactive then, or the earlier assertions will fail for unrelated reasons.